The SizerForm code has several spots with redundant noise: fully qualified names like System.Convert and System.Drawing.SystemIcons where the short names are already usable, an explicit "this." on a method call, and an explicit delegate wrapper when passing a lambda to GripForm. Tidy these up so the form reads consistently with the rest of the file, without changing any behaviour of the tray icon, the factor parsing, the hide button or the grip window.

The factor getter parses the selected item with int.TryParse over System.Convert.ToString, then clamps to 1..4. The tray setup falls back to System.Drawing.SystemIcons.Application in two places, the hide button calls this.Hide(), and the grip is created with new Action<Size>(...) around a lambda. Elsewhere the file already uses Math, File, Icon, Point and Size by short name, so the System and System.Drawing namespaces are probably imported already. If they are, the qualifications are only clutter, and I would still confirm those imports at the top of the file before dropping them. The same goes for this.Hide(): the handlers next to it already call Close(), Show() and Activate() without the prefix.

For the GripForm constructor, I drop the explicit Action<Size> wrapper and pass the lambda directly. That works only if the parameter is typed as Action<Size> or another single delegate the lambda converts to without ambiguity, so I want to check GripForm's constructor for overloads first. FindRoblox is already passed as a method group, so doing the same style for the second argument is consistent. None of this should change behaviour: the same methods and the same icon are used. There is no logic to test beyond a successful compile, plus a quick manual check that the tray icon fallback and slider syncing from the grip still work.